In the AdjustingPoint class, the coroutines that move and rotate the current object toward the adjusting point carry names about moving "in hand", which does not match what they do. I want them named for moving toward the point, so readers are not misled. Behaviour must stay exactly the same.

SetPositionNRotation starts two coroutines on curObj.transform, then fires OnAdjustment and sets adjusted to true. The coroutines are MoveToInHandPosition and MoveToInHandRotation. Each takes the adjusting object's transform and advances a time counter each frame, yielding null, as it moves the object toward the point. The position one records the starting position, and the rotation one uses a speed of 4. The "InHand" wording probably comes from an earlier grab-into-hand design. It suggests the object is being placed in a hand, when the coroutines actually drive it to this adjusting point. That makes the class harder to follow.

The fix is a pure rename to MoveToPointPosition and MoveToPointRotation, updating both StartCoroutine calls. I keep them as private IEnumerators passed by reference, not started by string name, so the compiler checks the call sites. The comment noting that OnAdjustment fires when motion starts still holds. Nothing else should reference these private methods, though a quick search for string-based StartCoroutine calls is worth doing. There is no behaviour to test beyond the project still compiling and objects still snapping to the point.